The logging processor uses different names for the same storage and alarm concepts than the rest of the code. It checks for "DB" storage where the data log service checks for "Database". It asks for an "MSSQL" logging instance where other services ask for "Database". It also uses its own wording for alarm mode and the no-alarm status. These call sites need to agree with the shared storage, log-mode and alarm-status enums so the project builds again. The logging processor should still pick file or database storage and filter alarms exactly as it does today.

Right now the logging processor decides its storage in InitializeStorage. If LogStorageConfiguration.LogStorage is the file kind, it takes the file type as _storageSubType. In alarm mode it always uses the alarm CSV writer. Otherwise it sets _storageSubType to StorageType.MSSQL.ToString() and asks _dataBaseService.GetLoggingDBInstance for that name. The settings-update path compares against the same names: LogStorageType.File, LogStorageType.DB and StorageType.MSSQL. The tag-read loop checks LogType.Alarm and defaults a missing AlarmStatus to AlarmStatus.NoAlarm. ShouldLogAlarm's default branch also excludes NoAlarm.

The shared enums now use LogStorageType.FileStorage and DatabaseStorage, StorageType.SQLServer, LogType.Alarmed and AlarmStatus.Normal. This file and the other consumers spell the old members differently. The data log service used LogStorageType.Database and StorageType.Database, while this file used DB and MSSQL. So I am pointing every reference at the single current member. I am not adding aliases to the enums, because aliases would keep two names for one value alive and let the drift return. The logic itself stays the same: the same branches, the same null fallback for alarm status, and the same IsAlarmLoggingOnly check.

The string passed to GetLoggingDBInstance changes. It was "MSSQL" here and "Database" in the data log service and the DB config init; everywhere it becomes "SQLServer". I still need to check how GetLoggingDBInstance maps that string to a concrete logger and confirm it accepts "SQLServer". InitializeStorage and the update check both use StorageType.SQLServer.ToString(), so a database-backed process does not falsely report a settings change. If LogStorage or LogMode values are stored as text in settings files, existing configs holding the old names probably fail to load or fall back to a default. That needs a look, possibly with a migration or a tolerant parse.

A test should pin down four things. File storage with a given file type yields that sub-type, and alarm mode yields the alarm CSV writer. Database storage requests the SQL Server logging instance. An update with unchanged database settings does not report a change. In alarm mode, a TimedDouble with a null AlarmStatus is treated as Normal, and when IsAlarmLoggingOnly is false it is not logged through the default branch of ShouldLogAlarm.